Three bugs in the batting flow. During auto-play, the user's team score card is not updated after each ball. The lifetime "RUNS" stat ends up larger than the runs actually scored in a match. When a batsman is out on an over's last ball, the wrong batsman ends up on strike. Each should show correct values.

In the method that increments ballsPlayed and decrements remainingBalls, only updateInningStatus runs. So the auto-play panel keeps stale figures, and calling showAutoPlayInfo there refreshes it every ball. AchievementManager adds currentScore to total_runs_scored at match end. Since the stat exceeds the match score, runs are probably already counted elsewhere (likely per ball). I'd drop the end-of-match addition rather than the other path, but I still need to confirm that other accumulation exists. The JobTests check then tightens from "not RUNS 0" to exactly "RUNS " + score.

For wickets, setBatsmanOut currently runs after changeBatsmanStrike when ballsPlayed % 6 == 0. The strike swap then acts on the dismissed batsman. Marking the batsman out first fixes this. The RuleTests case should pin that the surviving batsman, not the new one, faces the next over's first ball.